The view model's selected option menu is declared as never null, yet it stays null until something sets it. With nullable reference checking on, the declared type should admit that null state, so the compiler warns callers instead of hiding it.

The doc comment on SelectedOptionMenu already says it holds null until set, because OptionMenu has no initializer here. The backing field _optionMenu and the property are still typed as plain OptionMenu, though. Under nullable reference types, that tells the compiler the value is never null. The field probably draws an uninitialized non-nullable warning, and callers reading the property get no warning before dereferencing it. The cause is a mismatch between the declared type and the real start state.

I will mark both the field and the property as OptionMenu? instead of inventing a default menu. A default would be a fake selection and could drive the UI as though the user had chosen something. This relies on OptionMenu being a reference type, as the comment suggests; if it were a value type, the ? would switch it to a nullable wrapper and change its meaning. Code that reads SelectedOptionMenu, including bindings and the setter's own logic, still needs a look so it handles null. A test should confirm the property is null on a fresh view model and returns the assigned menu afterward.